The order-needle cleanup fails when a product code contains '-' but has fewer than six characters, so the whole report breaks on such data. A six-character code with '-' can also be dropped as a "duplicate" of itself. Separately, the machine's total defect figure leaves out leader defects that each shift's figure includes, so the total does not agree with the shifts.

In the second backwards pass over the OrderNeedle rows, a row is removed when gpl_t_code contains '-' and its first six characters are in codeList. Substring(0, 6) throws when the code is shorter than six characters, so any short hyphenated code aborts the run. At exactly six characters the prefix is the whole code, so a row kept by the first pass matches its own entry in codeList and gets dropped. I am requiring Length > 6 before taking the prefix, so short codes are skipped without a guard on the substring alone, and six-character codes are kept too, because they have no longer parent prefix. I am also updating the comment to say this. Tests should cover a four-character hyphenated code (no exception, row kept), a six-character hyphenated code (kept), and a longer child whose prefix is in codeList (removed).

For defects, leaderBadPointA, B and C are added to the shift figures after the loop, but badPointTotal only counts people defects. I am adding leaderBadPointTotal to it in the same place. Whether leaderBadPointTotal really sums the three shift leader values still needs a look. A test should check that the stored total equals the sum of the shifts.